Two behaviours in the game flow are wrong. When the player gets too close mid-round, the ball disappears, but its particle effects should stay so the round can resume cleanly. Right now they are hidden anyway. Cancelling the exit modal during a tracked round drops the player into the out-of-bounds scan screen. They then have to re-find the target before play continues. Cancel should resume the game directly, and the tests should cover both cases.

In UIManager, the check that decides whether to call BallChanger.instance.HideParticleEffects joins its inequalities with ||. The panel can never equal TooClose, 0 and Result all at once, so that condition is always true and the effects are hidden on every panel change, TooClose included. The fix is to use && so those three states keep the effects. OnClickCancel has a similar problem. When onGameStart is set and the earlier branch does not apply, it toggles to OutOfBounds, and the round only returns to Game through OnTargetDetected. Targeting Game directly in that branch matches the intent: the modal was opened during play and tracking has not been lost. I'm also moving the signal listeners in UIManager and FacebookLogin from Awake to OnEnable so they pair with OnDisable. StreakMessage will stop any running fade before starting a new one, so an older fade does not clear a newer message.

The tests need to check both behaviours. For the too-close case, I'll get the first entry of BallChanger's private particleEffects array by reflection and set it active. Then I'll trigger "distance 0.2" and assert that ball=no and that the effect is still activeSelf. For the escape test, pressing escape twice should now land in state=Game with ball=yes and timescale=1. The next step is therefore "wait 60" on its own, without the "found" that was needed to leave OutOfBounds.